Column sizes for hierarchy full names, hierarchy full paths and stored type names are all written as a bare 1000 in many places across the codebase. Nothing says which uses are meant to match, and changing one limit means hunting down every copy. The size of each kind of column should be defined once by what it stores, so all of that kind stay consistent.

In this editor class the four hierarchy full-name properties (HierarchyFullName0 through HierarchyFullName3) each carry FieldSize(1000) next to ModelDefault settings that turn off editing, because UpdateFullNameValue computes the value. The same literal appears on the full-path properties, on Type-valued properties stored through TypeToStringConverter, and on a version comment field. Those are different kinds of data that happen to share a number. I plan to put named sizes in the shared FentaniaConstants class. HierarchyFullName is for full names, HierarchyFullPath is for paths, and TypeNameFieldSize is for converted type names. The version comment can use VersionCommentObject.VersionCommentSize. Here the full-name fields get HierarchyFullName.

I'm not using one general "long string" constant, because then the names and paths could never be changed apart from each other. Every value should stay at 1000 for now. Otherwise database schema updates would change column widths, so I need to check each constant's value. The XML comment that still says the size is 1000 characters may go stale if the constant changes later. A test should check that the mapped column sizes for these properties are the same as before.